In two row-filtering helpers in this BLL class, the column count of the result table sits in a variable called `i`. The copy loop then runs `k` up to `i`, which reads like a nested-index mistake and slows down anyone reviewing or touching these loops. The variable should get a descriptive name so the code reads clearly. Behaviour must not change.

Both methods build `dt_Result` by copying a source table and clearing its rows. They store `dt_Result.Columns.Count` in a local named `i`, then for each matching source row create a new row and copy values by position, with `k` running from 0 up to `i`. The name `i` gives no hint that it holds a count and not an index. Next to `k`, it looks like leftover loop state. The fix is to rename it to `columnCount` at both declarations and in both loop bounds. I'm not folding `dt_Result.Columns.Count` into the loop condition: keeping a named local keeps the loop readable and evaluates the count only once, as it does now.

This is a rename only. The comparison stays strict less-than and the value is the same column count. The per-value `ToString()` copy stays as it is, including how it turns DBNull into an empty string. That conversion is a separate concern and I'm leaving it alone here. No other code depends on these method-local names. Existing tests, or a quick check that filtered results are unchanged, are enough to confirm it.